In the video window, two editing behaviours are off. When auto-play stops, either on reaching the end or through pause, the player keeps its fast-play speed, so the next playback runs faster than normal. When trimming, dragging the front or back handle of the track bar records the current playback position rather than the point the handle was dragged to. The wanted result is that playback returns to normal speed after stopping, and that trims cut where the user placed the handles.

Two handlers stop the auto-click timer. One does it in the else branch that runs when auto-play ends, just before GotoFirstFrame. The other is the pause path, which also shows buttonRun again and hides buttonPause. Neither resets _videoConverter.FastPlayFactor, so a speed-up chosen during playback carries over into the next run. I am setting FastPlayFactor back to 1 in both places, next to where the timer is disabled, so the reset always happens together with the stop. Setting it on every stop is simpler than keeping track of whether a speed-up was ever chosen.

In the trim handler, after a minimum or maximum change, _trackBar.Value is set to SelectedMinimum or SelectedMaximum, but the trim time is then taken from _currentPositionInMicroseconds. That field is probably only updated once the player seeks, so at that moment it may still hold the earlier position. I am computing the time directly from the track bar: Value divided by Maximum, times DurationInMicroSeconds, with floating-point math so the division does not truncate. Tests should stop auto-play and check that playback speed is back to normal, and should drag each trim handle and check that the stored start and end times match the handle positions, including the "Bitte noch hinten kürzen" and "Bitte noch vorne kürzen" prompts.